The AD9146 panel compares the synchronization mode against SynchronizationMode.EZSynC. The rest of the project treats the passive, externally driven mode as Slave, so the panel no longer matches. The panel should hide play/pause and auto-start playback in slave mode, and show the controls otherwise.

The panel checks the DPG controller's mode in three places. When it is set up, it hides button_play and button_pause if the mode is EZSynC. When data is loaded, it starts playback itself in that mode, first checking lvdsInterface.DataClockDetected. In device_SynchronizationModeChanged it hides the buttons again. The comment near the playback start already says "slave mode". The surrounding work moves enum usages to other members, for example FrameSyncMode.Disabled, LVDSPortWidth.DualPort and DataVectorNumberFormat.TwosCompliment. So the value this panel should test for is probably SynchronizationMode.Slave.

I will swap EZSynC for Slave in all three places and leave the logic around them as it is. I won't keep EZSynC as a second accepted value, because I'm not sure it still exists. Other files that reference SynchronizationMode.EZSynC still need checking. A test should confirm that Slave mode hides play and pause both at startup and on a mode change. It should also confirm that loading data in Slave mode goes through the DataClockDetected check before auto-play, and that every other mode shows the controls.